The report printing and PDF export code no longer builds or behaves correctly after moving to PDFsharp 6 (the Core build) and running under Mono. PDFsharp 6 no longer accepts System.Drawing pens, brushes, colours, rectangles, points or GDI+ images. XGraphics also no longer exposes an underlying Graphics for measuring text. Separately, the parameter grid's combo-box and yes/no cells come out wrong under Mono. PDF reports must keep the same layout, wrapping, colours, dashed lines and images as the printed page, and the parameter grid must work on both runtimes.

Today the PDF helpers hand System.Drawing objects straight to XGraphics. pdfDrawRectangle and pdfDrawLine pass a Pen and Rectangle or Point. pdfFillRectangle builds a Point array and passes a SolidBrush. pdfDrawImage casts an Image to XImage. The text routine builds XSolidBrush from brush.Color and XRect from a RectangleF cast. All of these leaned on implicit conversions that PDFsharp 6 Core no longer has, so none of it compiles against the new package. The enum names differ too: PdfFontEmbedding.Always becomes EmbedCompleteFontFile, and XFontStyle becomes XFontStyleEx.

Rather than adding `using` aliases or scattering conversions, I want three small converters: one for colour (via ToArgb into XColor.FromArgb), one for Rectangle to XRect, and one for Pen to XPen. Every pdf* helper then calls them. The pen converter has to carry more than colour and width. Reports use non-solid DashStyles, so when the style is not Solid I copy pn.DashPattern into XPen.DashPattern, converting the floats to doubles. Lines can simply use the coordinate overload of DrawLine, with no XPoint conversion. For images there is no GDI+ bridge in Core, so I save the Image to a MemoryStream as PNG, rewind it, and load it with XImage.FromStream.

Left-aligned text is wrapped by hand. Each pass calls MeasureString with the screen font to find how many characters fit, then backs up to the last space with OstatniaSpacja. That measuring used gfx.Graphics, which no longer exists. PDFsharp's own measurement would give different breaks from the printer, and the point is that the PDF matches the print. So I keep GDI+ measuring and take the Graphics from the print event. RaportNaglowek already receives PrintPageEventArgs on every page, so I store e.Graphics in a static field there and measure against it. The catch is that any caller drawing text before RaportNaglowek runs would hit a null field. I need to check that every page path goes through it first.

A subtle difference is transparent colour. Color.FromName("") gives alpha 0, which GDI+ simply doesn't paint. Converted to a PDF brush, it fills black. pdfFillRectangle should therefore return early when the alpha is 0, as well as when gfx is null. Text and lines may deserve the same check. Fills are where it visibly shows, though, since background colours come from configuration.

The grid cell swap is a separate Mono issue. Assigning grid.Rows[i - 1].Cells[2] = cell inserts the cell under Mono instead of replacing it, which shifts the columns. Removing at index 2 and then inserting at 2 behaves the same on both runtimes. I apply this to both the combo-box branch and the Tak/Nie checkbox branch, and leave the value initialisation after it unchanged.

Other files that open PDFsharp documents or call these helpers probably need the same type updates; I'll look for further uses of the old conversions. For tests, the new wydruk tests should build a report through panWydruk and write it to PDF without errors. That exercises a dashed line, a rectangle with an empty colour, an image, and right- and left-aligned text long enough to wrap. It is also worth pinning that the parameter grid keeps its column count after a combo or checkbox row is set.